The host program's console walkthrough covers the menu, gifts, pickups, obstacles and the run. It never exercises the menu's upgrade guide chain or the in-run extras: the butterfly, fruit and coin drops, the mission and the HUD bars. Its output also depends on random rolls, so it differs from run to run. The walkthrough should show these parts too and play out the same every time, so its output can be read and compared.

Main registers the scenes, loads the UI scene and prints whether the main interface is shown. It then runs MenuDemo, GiftDemo, PickupDemo, ObstacleDemo and RunDemo in order. Nothing seeds UnityEngine.Random, so rolls such as fruit drops land differently each time. A transcript of the walkthrough can't be compared across runs. I'll call UnityEngine.Random.InitState with a fixed value (3) as the very first step, before the scenes register. Any random use while the scene is set up then draws from the seeded sequence too.

The guide chain starts from the main interface and clicks through to character select, so it has to run right after the main-interface print and before MenuDemo changes the UI. The extras walkthrough steps the run until the player dies or passes z 800. It belongs after ObstacleDemo and before RunDemo. Whether RunDemo still behaves well once the player is further along, or possibly already dead, needs a look. The ordering plus the seed is what a test of the console output should pin down.